Several scripts use a public static int named `a` as shared state: the defuse count, the menu return target, the level-16 trigger and the tower-hit marker. Because every field shares the same meaningless name, it is hard to tell them apart or see what a check such as `a == 2` means. Each field should get a name that says what it holds, with game behaviour left exactly as it is.

In this class, `a` counts defused bombs. `Start` resets it to 0 and each defuse increments it. `OffScene` swaps bomb1 for bomb2 when the count is 1 and hides bomb2 when it is 2. `Update` schedules `CompleteLevel` 10 seconds after the count reaches 2, guarded by `flag`. I'm renaming it to `defused`, which matches the existing summary comment ("count of defused bombs"). The comparisons and increments stay exactly the same.

Renaming only this class would leave the other static `a` fields just as unclear, so I'm renaming the related ones at the same time. `GameStat.a` becomes `returnTo`, and its uses in `MenuScript` and the test base class change with it. `Level16Cube.a` becomes `reached`, `killEnemyByMagic.a` becomes `towerHit`, and `enemyCounter` reads both under the new names. The `dummy` queue in `killEnemyByMagic` becomes `hitTargets`, and comments that name the old fields get updated. A project-wide search for any remaining `.a` references still needs doing. Since these are public static fields and not serialized instance fields, renaming them probably loses no Inspector data. The public `flag` is left as is. Tests only need to confirm that compilation succeeds and that the reset values and thresholds are unchanged.